When the tractor is far from a rabbit, the rabbit restarts its look animation every frame, so it looks frozen and any idle animation is cut off. When the tractor comes back close, the rabbit gets another Rigidbody even if it already has one. The look animation should play only when nothing else is playing, and physics should be set up only once.

Right now, when magnitude is beyond kozel and chasing is false, the look block calls d.animation.Play("felnez") on every Update. That restarts the clip each frame and cuts off any other animation that is running. The fix is to also require that d.animation.isPlaying is false. Then the look clip starts only when the animation component is idle and plays through before it can start again. I'd rather gate on the component's state than add another boolean. The existing fizika and chasing flags are already hard to follow.

The physics block has a similar problem. It checks magnitude < tavol and !fizika. If fizika is still false when the tractor comes back, AddComponent stacks a second Rigidbody with mass 100. Also requiring that no rigidbody is present stops the duplicate, and it works whatever state fizika is in. A test should cover two things. Far away, felnez should not restart while another clip is playing. Coming back repeatedly within tavol should leave exactly one Rigidbody.